In the database creation example, the SQLServer and Access methods store the new DatabaseStructure in a local named just "a". Since this code serves as sample usage, the variable should have a descriptive name that follows the naming style used elsewhere, such as lobjStruct. No behavior should change.

Each of the two static methods constructs a SwanCSharp.DataAccess.DatabaseStructure, one with a SQL Server instance, database name, user and password, and one with an .mdb file path, and passes lobjStruct to both. The result goes into a local called "a" that is never used afterward. The work is probably done by the constructor. The name tells a reader nothing and breaks the prefix convention that lobjStruct shows, where "l" marks a local and "obj" an object. That matters here because people copy example code.

I am renaming "a" to lobjDatabase in both methods so they stay parallel. I considered dropping the assignment and keeping only the constructor call. I prefer a named variable because it shows readers that they get an object back. The constructor arguments stay exactly the same. The variable is scoped to its method, so nothing else refers to it. There is no behavior to test beyond checking that the file still compiles.